When I rename a file inside the folder currently selected in the tree, the file list updates only the first time. If I then rename another file in the same folder, the list keeps showing the old name. Every rename in the selected folder should refresh the list so it matches what is on disk.

In the tree control's rename handling, the code checks whether the renamed file's directory equals the path of the selected node. If it does, it compares against m_LastUpdatePath. A refresh happens only when the directory differs from that field, and the field is set to the directory just before the refresh. A second rename in the same folder therefore matches m_LastUpdatePath and is skipped, and the list goes stale until some other folder is refreshed. The existing comment describes exactly that behaviour, so the suppression is the bug.

I'll keep the guard but reset m_LastUpdatePath to null right after mainWindow.updateListView() returns. The guard then still blocks a re-entrant refresh for the same folder while one is running, and any later rename triggers a fresh refresh. I'll also rewrite the comment to match. Removing the field entirely might be simpler, but other code may rely on it, and that still needs a look. The test should rename two files in the selected folder one after the other, firing watcher_Renamed for each. It should then assert that the list shows both new names, c.jpg and d.jpg.